The map projection classes that share the common solver base get every core parameter through accessors named things like tvh(), tvf(), tvb(), tux(), tvp() and tvy(). Those names say nothing about what they return or set. Reading the La Condamine/Cassini code, or checking its comments against the formulas, means looking up the base class each time. Please give these base-class members names that say what they are, such as origin latitude, eccentricity, eccentricity squared, one minus e² and scale factor, and use the new names in every projection and comment. Projection results must stay exactly the same.

Right now ProjectionTransform3 sets its name through tvy("La Condamine") and stores the origin latitude with tvi(...). After that it reads the latitude back through tvh() in about a dozen places: the pole and equator snapping in Initialize, the centre-point check in the oblique forward path, the origin returns in both inverses, and the starting value of the three-pass Guam iteration. It gets e² from tvf(), e from tvb() and 1 − e² from tux(). The comments copy these names too, for example "normalRadius is 1/sqrt(1 - tvf()·sin²φ0)" and "he first takes tvb()/sqrt(tux())". So even the explanation of the formulas is hard to read without the base class open beside it.

The code works. The trouble is only that the names don't say what they mean. The same members show up across the hierarchy: SphericalProjection uses tvp(), tvq(), tvd(), tvc() and tvf(), and EllipticalMercatorProjection uses tuz() as well. It seems to be a shared vocabulary that nobody ever named properly. I want each member to say what it holds: SetProjectionName, SetLatitudeOfOrigin, GetOriginLatitude, EccentricitySquaredValue, EccentricityValue, GetOneMinusEccentricitySquared, ScaleFactor, AssignScaleFactor, UsesEllipsoid and ReciprocalOneMinusEccentricitySquared.

I could add well-named wrappers next to the old members and move callers over bit by bit. But then each value would have two names for a while, and the cryptic ones would probably stay for good. So I'll rename the members themselves in the base classes and change every call site in the same pass, including the base.-qualified calls in ProjectionTransform. I also thought about caching GetOriginLatitude() in a local in Initialize, since it is called many times there. I'll leave that alone. Each call should map one-for-one to its old form, so it is easy to check that nothing but the name changed. The __n978826d366502e3cb71d3fd1 call in the constructors has a purpose I can't tell from here, so I'm not renaming it now.

The comments need the same care as the code. Any comment that names an accessor should use the new name, so the text and the formula still match: the normalRadius example, the note on how g and he get different factors, and the remarks that points within 1e-10 of the centre go back to the origin latitude. Numbers in those comments, like e² = 0.0067 and 1e-10, stay as they are.

There are few edge cases, because no expression changes shape. Each branch keeps the same operands in the same order: the Epsilon10 pole and equator snapping, the early return when e² is exactly zero, the Guam branch that returns before the switch, and the fixed three passes of the Guam inverse with no convergence test. The floating-point results should come out bit-for-bit the same. The real risk is a mix-up between e and e², such as putting EccentricityValue where tvf() was. I'll check the normalRadius and he setup in Initialize and the Guam loop with extra care, since those two use both. Other projection classes, in files I haven't opened yet, also call these members, and each one still needs a look so the build stays clean.

A test should pin down the numbers, not the names. It should run forward and inverse for the north polar, south polar, equatorial and oblique aspects, on both a sphere and an ellipsoid, and with Guam on. It should also cover the centre points that return GetOriginLatitude(), and check that the outputs equal values recorded before the rename. The same round-trip check is worth running for the spherical and elliptical Mercator projections that share these members.